The cleanup tool cannot connect when a profile's settings name the WCF server type. It should connect through the WCF service like IndexService and K3DBAdmin already do, so sites that reach their database only via WCF can run the cleanup steps. The doc comment should also note why Access is not supported.

SetDBConnects switches on settings.GetServerType() and builds a CDBAL for each known type. "MSSQL" builds a CMSSQL from the server name, database, user, password and media database on port "1433". There is no "WCF" case, so a WCF profile falls through and dbconnect stays null, or whatever the default does. The steps then have no connection, even though the doc comment says the tool connects the way IndexService and K3DBAdmin do.

I'm adding a "WCF" case that creates Datenbank.WCFServices.WCFService with settings.GetServerNameAlternative and three empty strings. The service resolves the database itself, so it needs only an address, and the other arguments stay empty. Access stays out on purpose: CAccess gives no UnitOfWork, which the steps rely on. I'll say that in the summary so nobody adds it by analogy. A test should pin down that a WCF profile ends with a WCFService in globaleWerte.Instance().dbConnect, and that the MSSQL path still gets a CMSSQL.